The plugin's order-hold and settings flow is unreliable. Holding an order reports success before the hold actually exists, so an immediate release or payment can miss it, and concurrent hold, release and payment calls can leave stale or crossed hold state. A reply to the plugin's own settings request is handled as a fresh incoming command instead of reaching the code waiting for it. A failed socket connection is not logged and does not return failure. Table "busy" flags are inverted, and unknown sections or orders without tables cause crashes. All of these should behave correctly.

Today the plugin keeps its hold state in two static dictionaries: `semaphors` and `sessions`. `BlockOrder`, `UnblockOrder`, the payment path and the hold and release handlers all read and write them from different threads with no synchronisation. The hold handler starts `BlockOrder` with a fire-and-forget `Task.Run` and sets `response.success = true` right away. The session only lands in `sessions` later, inside the `ExecuteContinuousOperation` callback. So a client that holds an order and immediately pays or releases it can find no session. Two holds on the same order can also race. The old `BlockOrder` calls `UnblockOrder` and then `semaphors.Add`, which throws if another thread slipped in. Its cleanup after `WaitOne` also removes whatever semaphore is current, even when that belongs to a newer hold.

I am adding one static lock object and routing every touch of `semaphors` and `sessions` through it. That covers a small `HasSession` helper for the read-only checks. In `BlockOrder` each continuous operation registers its session, and later cleans up, only if `semaphors[order.Id]` is still its own `sm`. That way an older hold that is superseded or times out cannot delete the newer one's state. I switch to indexer assignment instead of `Add`. The wait itself, `sm.WaitOne`, stays outside the lock so it cannot block other callers. I considered a `ConcurrentDictionary`, but the unblock-then-register sequence touches two maps at once, so a plain lock is simpler to get right.

For the hold response, I keep the task handle and poll every 100 ms until either the session appears or the task finishes. If the task finished and the catch block set `response.success = false`, I break with that error. Otherwise I report success. One edge I need to check: the success field's default value on a fresh `ConnnectRequest` matters if the operation finishes without throwing before the session is seen.

The settings round-trip is broken in a different way. The code sends `get_settings` and then polls `data` for the reply id. The message handler, though, probably never stores anything in `data`, so the reply is processed as a new command. I am tracking outgoing request ids in a pending set. When a message with a pending id arrives, the handler stores it in `data` and returns early. Both the set and the polling check go under `lock (data)`, because the receive loop and the waiting thread run concurrently.

There are smaller fixes too. The `WebSocketException` catch now logs the exception and returns false, like a failed connect should. Table `busy` was computed with `== 0`, which is true when a table has no open orders, so I flip it to `> 0`. The tables-by-section call now returns `INVALID_INPUT` instead of throwing when `sectionId` matches nothing. `tableNumber` uses `FirstOrDefault()?` so orders without tables serialise. In the split-payment path I capture `paymentRequest.amount` before the loop into `paidAmount`. The reported cost then probably no longer reflects anything the loop changes on the request, though I still need to confirm what the loop body touches.

Tests should pin down a few things. A hold followed immediately by a release must find and clear the session. A second hold on the same order must not throw, and the first hold's timeout must not remove the second's state. A `get_settings` reply must end the wait loop rather than being dispatched as a command. The `busy` flag must be true only for tables with non-closed orders. An unknown section id must return the error, and an order without tables must serialise with an empty table number.